The tiles built in scenes for the tutorial levels (the ones whose names end in "_Tutorial") have none of the tutorial's trigger colliders. Turn tiles have nothing to open the turn, and obstacle tiles have nothing to count a duck or jump as passed. Because of this, the duck/jump tutorial and the turn tutorial cannot run end to end. The tests work around it by grafting counters onto prefabs and by calling the turn-complete method directly. The generated tutorial tiles should carry these triggers themselves.

MakeTile currently builds a tile's colliders from its block type and name. Turns and junctions get their action boxes, straights get their side walls, and obstacle tiles get "FloorDeath", or "DuckDeath" plus "RockCollider", depending on whether the name holds "Gap". Nothing depends on the "_Tutorial" suffix. So the tutorial scripts never find anything to touch. There is no "TutorialBlock" to let a turn through and no "Counter" carrying a TutorialDuckCounter or TutorialJumpCounter. The tests make up for this by adding a Counter child to Forest prefabs at load time and calling TutorialTurnComplete by hand.

I want MakeTile to add one box on layer BlockProperty.LAYER_BLOCK_ACTION (22) whenever the name ends in "_Tutorial". An obstacle tile gets "Counter", tagged TutorialCounter, placed past the obstacle at z 30. It carries TutorialDuckCounter if the name contains "Duck", and TutorialJumpCounter otherwise, so the spiderweb tile gets the jump counter. Any other tutorial tile gets "TutorialBlock", tagged TutorialBlock, near the tile's start at z 2. I make the box wide, 20 by 4 by 2, so the player cannot slip around it whatever lane they are in. To attach the component I need the new object back, so Box should return its GameObject instead of void. The existing callers can ignore the return value.

One question I still need to check is whether the counter scripts need a BlockColliderProperty linking them to the master block, as the old test helper added. I probably rely on the tile's usual setup to wire that, which is why the test now steps one more frame before touching counters. The tests should cover three things. Touching each obstacle tile's "Counter" clears the duck/jump prompts. Entering "TutorialBlock" and then pressing X or B on the Left and Right tutorial tiles turns the player through. The boost prompt then follows.